The runtime log sources have been consolidated, and the database editor's runtime code still tags its log entries with the old generic "Runtime" source, which no longer fits the new set of sources. These entries cover connection failures, read exceptions, missing keys, per-item read and update debug output, and update row-count warnings. They should be reported under the general system source, so the code builds against the new source set and operators who filter the runtime log by source still see these messages. Severities, message texts, tag quality and status-tag behaviour must stay as they are.

Every runtime log call in this part of the database editor passes RuntimeSource.Runtime as its source. That covers the null-reader connection error, the read exception in the query loop, the KeyNotFound_Error when an item's key is missing from the results, the per-item Debug message built from the DBQuery_Read_* strings, the DBQuery_UpdateItem debug line, the two row-count warnings, and the catch-all error in the update path. The runtime source set is being reshaped across the project. Elsewhere, Client-tagged messages now go to System and HistoryManager becomes History. Runtime is one of the generic sources being folded away, so these calls need a new target.

I am sending them to RuntimeSource.System. That is a one-to-one move: these messages used to sit under a general bucket, and System is the general bucket now. The sibling database file tags the same kinds of messages with RuntimeSource.Database, so that is the obvious alternative. Switching to it would be a reclassification, though, not a rename. It would change which filters pick these entries up, and that choice deserves its own decision. I would rather not fold it into a mechanical migration.

Only the source argument changes. Severities stay Error, Warning and Debug exactly as they are. The format strings and their arguments stay the same. The side effects next to each call also stay the same: quality set to 0 or 192, and UpdateStatusTag called with 4,1, 3,1, 0,2 or 11,2. That includes the existing behaviour where an update matching zero rows or more than one row only logs a warning and still sets status 2 and quality 192. I am not touching that here.

I need to sweep for any other RuntimeSource.Runtime references in this file beyond the calls I know about. Outside this file, I still need to check a few things: whether anything persists or parses source names as strings, whether log viewer or log-level configuration keyed on "Runtime" exists, and whether the enum declaration itself is updated in the same change. If any of these depend on the old name, they will probably need a default or a migration so existing settings do not silently drop these messages.

One edge worth keeping in mind is the Exception-only overload in the update catch block, which takes no message string. It has to resolve to the same overload with the new source. The read-exception call also passes both a string and the exception, and it must keep doing so.

A test should check that a null reader from Execute produces a single Error entry with source System and Database_Connection_Error. A missing key should yield a System-sourced KeyNotFound_Error with quality 0. An update affecting zero rows should give a System Warning with UpdateItem_NoLine_Error while still ending with quality 192. Beyond these cases, the build itself should fail if any stale Runtime reference survives.